The comments around the TransType toggle and the isBuy assignment describe TransType as an order type, swapping MKT and LMT. TransType actually holds the order side, buy or sell. This misleads anyone maintaining the bulk-change logic, so the comments should describe side semantics correctly.

The toggle branch checks whether item.TransType equals NorConstants.MKT and swaps the row's value. Its comment calls that swapping MKT and LMT per row. Later, isBuy is set from item.TransType == NorConstants.MKT, and the comment there says isBuy comes from the order type rather than the side. Both comments assume TransType is a price/order type. That field actually carries the side, and the actual order type is in item.PriceType, which is what the SL_LMT check reads. So the NorConstants value being compared is, oddly, probably the one standing for buy in this context. The names are unclear, which is likely how the comments drifted.

I am only rewriting the two comments, not the comparisons. The toggle comment should say it swaps buy and sell per row and that a row holding any other side keeps it. The isBuy comment should say it reflects the row's side after the change and that only the SL_LMT check reads it. Renaming constants or restructuring the comparison would widen the scope beyond documentation, and the behaviour itself stays the same. There is nothing new for a test to pin down. The existing toggle and SL_LMT validation behaviour remains what tests should cover, and I still need to check whether other comments that mention MKT/LMT for TransType need the same fix.